In CreateHighData and CreateLowData, the local names XYPoint and XYPoint2 hide what each point is: the left and right ends of a horizontal threshold line. The names should make that obvious, so the two methods are easier to read and to keep in step. How the lines are built and what they contain must not change.

Each of the two methods builds a pair of XYDto objects. One gets X = mMinX and the other X = mMaxX, and both get the same Y: HighValue in CreateHighData and LowValue in CreateLowData. The method clears mXYHighData or mXYLowData and adds the mMinX point first. The names XYPoint and XYPoint2 say only that the first point came first. They also use a capitalised, type-like form that reads oddly for a local variable. Calling them start and end states their role directly. I keep the two methods as separate near-copies because folding them into one shared helper is a structural change beyond this cleanup.

This is a rename of locals only. The assignments, the Clear call, the order of the Add calls and the resulting two-point lists all stay the same, so nothing outside these methods depends on the change. Any existing test of the high and low data should still pass unchanged. It would check that each list holds exactly two points, (mMinX, value) then (mMaxX, value), and that it is rebuilt rather than appended to when called again.